The options dialog no longer compiles: its calls to Procs.WaitCursor use a named argument that does not match that method's parameter name. The project needs to build again, with the wait cursor still turned on and off around saving and loading.

The options form switches the wait cursor on before writing the settings to the registry and off when saving ends. It also switches it off at the end of loading. All three calls pass the flag as `wait:`. Procs.WaitCursor names its parameter `bCursor`, so the compiler rejects the named argument. This is one of several build breaks I am clearing at the same time, such as unqualified or wrongly qualified names and a missing default for `bShort` in the holiday checks.

I could rename the parameter in Procs to `wait`, but any caller that already passes `bCursor:` would then break. So I fix the call sites instead. I keep the named form rather than switching to a bare positional `true`/`false`, because a lone boolean literal says little to a reader. All three calls need the fix. There may be more `wait:` calls elsewhere, so I still need to search the project for them. The check is a clean build, and that after a save, with or without registry failures, the cursor returns to normal.